In Gui1, the call box positions and sizes are fixed from the raw screen size when the object is created. They ignore the width and height the rest of the GUI uses, which can be swapped. So on a rotated or resized screen the call boxes land in the wrong place. They should follow the same screen dimensions as the other controls.

Right now callbox_x1, callbox_y1, callbox_x2 and callbox_y2 get their values in field initializers from Screen.width and Screen.height. Those run once, when the component is constructed. The GUI code, which calls GUI.Button, works out SW and SH each time it runs, and one branch swaps them (SH = Screen.width, SW = Screen.height). The back button and probably the other controls are laid out from SW/SH, but the call boxes keep the raw, construction-time values. When the axes are swapped, or the screen size changes after startup, the boxes no longer line up. Reading Screen from a MonoBehaviour field initializer is also probably unreliable in Unity.

I'll drop the initializers. I'll compute the four values right after SW and SH are settled, before the back button is drawn, keeping the same integer formulas. I won't compute them once in Start, because SW/SH are worked out again on every GUI pass and the orientation can change. The per-frame cost is trivial. RaceGui has the same initializers and needs the same treatment. A test should check that with swapped dimensions the call boxes sit at 4*SW/13 and 17*SH/73, sized SW/13 by 9*SH/73.